The export routines in this file hold each row's cell values in local arrays named `dr1` and `dr2`. The names say nothing about what the arrays hold. The "dr" prefix also reads like a DataRow, when these are plain arrays written into Excel ranges. In the summary export, `dr2` is even a string array rather than numbers.

I want these locals renamed so a reader can tell at a glance which array holds text cells, which holds rounded numeric cells, and which holds the single summary row. Exported workbooks must come out exactly the same as before.

Each detail export walks `dtTable` row by row and fills two ranges. The first is a string array, `dr1`, taken from the leading source columns. In most methods the start time from source column 6 is also formatted into it and written across columns A to F. The second is a double array, `dr2`, filled by `double.Parse`, where anything that fails to parse becomes 0. Each value goes through `Math.Round(..., 2)` and the array is written to the next block of columns. The summary export is different. It copies 13 values from `Rows[0]` into a string array that is also called `dr2` and writes them to row 2, columns 1 to 13. The containBj export sizes its numeric array from `iCount`.

The problem is only in the naming. "dr" is the usual short form for a DataRow, so `dr1[j] = dtTable.Rows[k][j].ToString()` looks as if one row is being copied into another. In fact it builds the value array that `range.set_Value` takes. The same name `dr2` also stands for a double array in most methods and a string array in the summary method. That makes the copied blocks harder to compare and easy to misread when someone changes column ranges.

I will rename by role. The string array for the text and date columns becomes `textCells`. The double array for the parsed and rounded columns becomes `numberCells`. The summary method's array becomes `sumCells`, because it holds the one summary row and not numbers. I considered folding the repeated per-row loop into a shared helper, since four methods clearly repeat it. That would be a structural change, though. The containBj variant differs in source offset, array length and range width, and merging it would widen the review beyond a readability fix. A plain rename keeps every statement in place, so nothing about parsing, rounding or range addressing can shift.

Edge cases stay exactly as they are, and the comments that describe them still hold under the new names. A non-DateTime value in source column 6 still throws `InvalidCastException` from the cast, and the export still aborts with a message. DBNull and unparsable numbers still become 0 through the bare `catch`. Rounding is still half-to-even. An empty table in the summary export still throws on `Rows[0]`. The text array is still declared with length 7 while its range covers six columns, and the rename does not touch that. In the containBj method, `numberCells` is still declared before the `if` and assigned in both branches, so definite assignment still holds for the final `set_Value` call.

Nothing outside these methods needs to change. The arrays are locals, so no caller, field or signature is affected. I still need to make sure no other local in the same scopes already uses `textCells`, `numberCells` or `sumCells`, and that every occurrence is renamed, including the index expressions inside `Math.Round` and the `catch` blocks, so the build stays clean. The trailing Chinese comments on the rounding lines stay as they are.

There is no behaviour to test beyond the existing output. A useful check exports a small table through each method, once before and once after the rename, and compares the workbooks cell by cell. The table should include a DBNull numeric, a non-numeric string, a value like 0.125, and a containBj case with a known `iCount`. The files should be identical. If a build succeeds and those exports match, the rename is done.